After creating parameters on the selected elements, whether through the first parameter-creation path or through the General Parameters creator form, the bid data grid does not pick them up. The new parameters get no column and are not offered, so the values just written stay hidden until the control is reopened. Newly created parameters should appear as visible columns with their values right away.

After a parameter-creation run, both paths in UcBidData call RefreshAllDataByUpdatingInfoAndSavedParameters. In the first path that call sits between two document regenerations inside a subtransaction. In the General Parameters path it only runs when the creator form returns DialogResult.OK. The refresh probably re-reads values only for parameters already held in BidDataHolder.AllParameters and the saved selection. A parameter that did not exist before, such as the test's "Supplier", is never registered, so it gets no column.

I'll add a small helper that pulls the parameters from the affected elements with ParameterInfo.ExtractParametersFromElements(els, true). For each name missing from BidDataHolder.AllParameters, it calls AddToSelectedAndAllParametersIfNotExist, which adds the column and offers it. Only unknown names are touched, so a parameter the user deliberately deselected is not forced back on. The helper runs before the refresh, so the refresh fills the new columns; in the first path that is after the first regeneration. In the form path the refresh now sits in braces with it, under the OK check.

The test opens the General Parameters form and simulates it adding "Supplier" to two walls. It then checks that W3's cell reads "Stonecraft", that the column is visible, and that AllParameters contains the name.